When Save hits a service error that is not a conflict, it still returns true, as if the save had worked. The error is swallowed and callers cannot tell a failed save from a good one. Save should return false in that case, while conflicts keep their current behavior.

Save first validates. While saving, it catches ServiceException, and the catch only handles e.Kind == ServiceExceptionKind.Error: it shows the message through dialogsService.Information with the CoreTerms.Common_Title_Error title. The catch comment treats that branch as the conflict case. Every other ServiceException kind falls through silently, and the method still returns isValid, which validation set to true. So a failed save reports success, and a caller may go ahead (for example, close the dialog) on data that was never stored. Other exception types propagate, and the finally block still runs its reset.

The smallest fix is an else branch on that check that sets isValid to false. It keeps the conflict dialog, the finally reset, and the propagation of other exceptions as they are. I would rather not throw here: existing callers already branch on the bool, and rethrowing would change their control flow. I also update the summary and the catch comment so they describe the new return value. Tests should cover three cases: a non-Error ServiceException returns false, an Error kind still shows the dialog and returns true, and a clean save returns true.